The main form's code has names that are misspelled or say nothing, and that makes it harder to read and maintain. The load handler is still named after a default form even though the form is FrameMain-style `FormMain`. The translation lookup is called with a typo ("Englis"). The device-report decoder keeps its raw X and Y readings in variables named `AA` and `AB`. These names should be renamed to match the project's conventions, with no change in behaviour: language switching, form loading and the decoded X/Y values must all work exactly as they do now.

The load handler is still called `Form1_Load`, but the other form-level handlers in the designer use the `FormMain_` prefix: `FormMain_FormClosing` and `FormMain_Shown`. Renaming it to `FormMain_Load` puts it in line with the rest. The designer file hooks the handler up with `this.Load += new System.EventHandler(this.Form1_Load)`, so that subscription has to change in the same step or the build breaks. In `LanguageClickHandler` the call goes to `trans.lTrans.getEnglisByNative`. Fixing the spelling here only works if the method declaration in the translation class is renamed too. Other callers of that method probably exist elsewhere and still need a look.

In `DeviceDataReceived`, `AA` and `AB` hold the 16-bit values built from bytes 3–4 and 10–11. The code treats each one as negative when bit 15 is set, computing 65535 minus the value and then negating it, and divides the result by 10. I am renaming them to `iRawX` and `iRawY` to follow the Hungarian-style prefixes used elsewhere and to say what they hold. I am leaving the arithmetic alone, including the fact that 65535 maps to 0 rather than to −1. Changing that would alter the readings, and this work is a rename only.

I chose plain renames over any restructuring, such as pulling the X and Y decoding into a shared helper. The aim is readability with no risk to behaviour. Alongside this, other files get the same kind of cleanup: the `sMeasurePoint` fields, `createMeasureTableIfNotExists`, and clearer local names. A test should confirm that the form still loads and translates, that choosing a language from the menu stores the right English key, and that a report with byte 1 equal to 88 still decodes, for example 0xFFF6 to −0.9 and 123 to 12.3.